The Mad Dog boss loses two actions each time it uses the skull cannon or the nitrium vomit: one when it decides to use the power and another inside the attack itself. This cuts the boss's turn short and makes its behaviour inconsistent. Each power use should cost exactly one action. The skull cannon should also only fire when the boss is actually allowed to use its laser eye.

Right now, on the movement pass (evaluatedMovement false), the boss checks whether turnsBeforeLaserEye is zero or below and whether any hostile is within laserRange. If so, it decrements numActionsRemainThisTurn, shows the SkullGun swipe, waits a second and resets the cooldown. The existing comment says SkullCannon spends the action again when attacking is allowed, so a single shot costs two actions. The vomit branch has the same pattern: the comment says it decrements once before calling Vomit and Vomit decrements again. The fix is to drop the decrement at the call sites and leave the accounting in SkullCannon and Vomit. Those methods only spend the action when the attack really happens, so that is the better place for it. I'll update the comments to match.

I'm also gating the skull cannon on canLaserEye so the boss can't fire when that ability is disabled, even after the cooldown and range checks pass. The cooldown resets and UI swipes stay as they are. A test should check that one skull cannon use and one vomit use each reduce numActionsRemainThisTurn by exactly one. It should also check that with canLaserEye false the cannon never triggers.